The generated SDK class files wrap attribute arguments in redundant explicit casts such as (ushort)48, (byte)8 and (ushort)0. These casts add noise and make the type metadata harder to read and compare between files. The attribute arguments should read as plain literals, with no change in meaning.

In this class, the EbxClassMetaAttribute arguments 48, 8 and 24 are each cast to ushort or byte. The EbxFieldMetaAttribute on ScreenFadeAmount casts 16627 and the trailing 0 to ushort. Each literal is a constant that fits its parameter type, so C# converts it implicitly and the casts add nothing. Dropping them gives the same attribute values. The other generated files get the same cleanup, so this class should match them.

I am not changing the values, the order, the other attributes or the property bodies. One edge case is overload resolution. If either attribute type has more than one constructor, removing a cast could select a different constructor or make the call ambiguous. That needs a check before I rely on it. A test should confirm that the build still succeeds and that the class and field metadata read by reflection are unchanged, for example the offset 32 and type value 16627.